Date boxes need to turn what the user types into a real date. Partial entries such as "5" or "5/6" should take the missing parts from the date the box already held. Entries may be in any of the supported layouts (day-first, month-first, year-first, month-and-year) and may use a month abbreviation. In financial-year boxes, a date typed without a year must land inside the open financial year. Nepali-calendar boxes need the same behaviour. Separately, the twelve TDS payee categories stored as integers need shared names, so code stops using bare 0–11.

There are three kinds of date box: any-year, financial-year and Nepali. The dd.MM.yyyy or dd-MMM-yyyy string each box holds comes from elsewhere. What is missing is one place that reads the typed text in the box's layout and fills in the parts the user leaves out. All three kinds need the same splitting and defaulting, so I am putting that in a private helper in NewGlobalConstant. Each public entry point only decides where the defaults come from and what a missing year means.

The helper trims the text and appends "//" so there are always at least three parts. It splits on ".", "/", "-" and space, then assigns day, month and year by format: MM/DD/YYYY, YYYY/MM/DD, MMM/YYYY (where the day is fixed at 1), and day-first for everything else. If the month is not numeric, I match it against the current culture's abbreviated month names, ignoring case. The check is that the typed text starts with the abbreviation, so both "Jan" and "January" work, and the empty thirteenth entry is skipped. An empty part takes its default. A two-digit year becomes 20xx, and a year of any other length is used as typed. I also return a flag that says whether the year was actually typed. The financial-year case needs that flag, because a default year and a typed year look the same once they are integers.

For the any-year box, the defaults are the previous date's day, month and year, parsed with ParseExact in the invariant culture. For the financial-year box, a year the user leaves out is replaced by CompanyInfoIxdatix.FYBegin.Year. One is added to it when the month comes before FYBegin's month, so in an April-start year, "15/2" falls in the second calendar year. For the Nepali box, I convert the previous date to its Roman-Nepali string with GlobalConstant.SetDate_2_RomanNepali and take the defaults from its "-"-separated parts. The joined day-month-year then goes through GlobalConstant.SetDateString_2_RomanDate. I need to check what that function returns for a date missing from the Nepalidate table; the intent is Date.MinValue. Matching month abbreviations against Roman month names makes little sense for Nepali input, so Nepali entries are probably numeric in practice.

Some edge cases I am leaving to throw, and callers need to be ready for that. An unknown month word gives FindIndex -1, which becomes month 0. A non-numeric day or year fails in CInt. Out-of-range values fail in the Date constructor. I still need to look at how the date-box control catches errors today, to confirm a bad entry is rejected and not allowed to crash the form. I also need to check that the format integers the control passes, whether from KPDateFormat or TextELoadDateFormat, line up with the enum cases used here.

For TDS, MasterTDSConfig.PayeeCategory and the account's V36 store the payee category as an integer list index from 0 to 11. I am adding plain Integer constants in GlobalVariables, not an enum. The stored values are compared as integers, and an enum would need casts at every one of those comparisons.

Tests should cover each layout with full, day-only and day-month input. They should check that a two-digit year becomes 20xx and that "mar" and "March" both give month 3. For the financial-year box, they should confirm that a month before the first month of the year moves to the next calendar year, and that a typed year is kept unchanged. For Nepali, they should check the defaults taken from a known previous date and the result for a date missing from the table.